The help button and its drawing code still call helpers with unclear names: `PUi.uUy.cTsN` for the "is this link set" check, and `rxAc.PathData.ymcP` for the rounded backdrop shapes. Readers cannot tell what these do without tracing them. The calls should go through the descriptively named string and path-building helpers used elsewhere (`MelsaVan.StringExtensions.IsNotEmpty`, `PathData.FromRoundedCorners`), with cursor and painting behaviour unchanged.

In this control the `link` setter picks the hint button's cursor. When `PUi.uUy.cTsN(link)` is true it gets the `OWCp()` cursor, otherwise the default. The paint code builds two rounded-corner paths with `rxAc.PathData.ymcP`. One is the highlight drawn when `RsoB()` holds, with radius 3. The other is the icon backdrop, inflated by 3 on each side with radius 5. The rest of the codebase is moving to `MelsaVan.StringExtensions.IsNotEmpty`/`IsEmpty` and to `PathData.FromRoundedCorners`, `FromEllipse` and `FromRoundedRectangle`. Here I only need the non-empty check and the rounded-corner factory. Both renames take exactly the same arguments (rect, radius, null padding, `BorderBox`, `Position.All`), so the swap is mechanical.

I could add a `using uUy = MelsaVan.StringExtensions;` alias as another file does. But there is a single call site here, so a fully qualified `MelsaVan.StringExtensions.IsNotEmpty(link)` is clearer and leaves the imports alone. The main risk is semantic. I need to confirm that `IsNotEmpty` treats null and "" the same way `cTsN` did, and probably whitespace too, so an empty link still shows the default cursor. A test should set `link` to null, empty and a real URL and check the cursor each time. It should also check that the highlight and backdrop still paint when the icon is null.